The controller-board and board-module enum members are named inconsistently: this range-selection code uses one set of names, and other view models use different names for the same boards and modules. Because those names no longer match the shared enum, the UI code drifts and is hard to read. Every consumer should refer to the same plainly named members for the two controller kinds (gas and liquid) and for the module kinds (high, low, the two external types, and the two barometric types). Range-menu layout, icons and calibration reminders must behave exactly as before.

This file builds the range-selection menu and chooses module icons. It branches on ControllerBoardType.PMXIG in seven places, four of them for the menu: the menu layout that drops below the identify bar, adding a per-module Auto item, adding module items to selectRangeMenu, and calling ShowDialog. Three switches work on BoardPMType. The first sets IconSource and SelectedIconSource. The second returns an image name based on the live board type from ControllerAPI.GetNngLiveData(). The third decides whether a module's calibration date has expired. All of these use the old member names: PMHCAPI7300, PMHCAPI7500, PMEXUMS, PMEXRMM, PMHCATM300L and PMHCATM500L, plus PMX and PMXIG for the controller.

The shared enum now uses a single descriptive vocabulary. The other view models are being moved onto it at the same time, and they show the mapping. The integrated or vacuum-style controller becomes Liquid. The pressure or "PMX" controller becomes Gas. The high module becomes PMH, the low module PML, the two external modules ExtA and ExtB, and the two barometric modules ATM and BPM. Once the old names are gone, this file stops compiling until it refers to the new ones. The job is a rename only, not a behaviour change.

I could add aliases or a translation layer so the old names keep working. That would preserve the confusion the rename is meant to end, and the other consumers are already switching directly. So I will replace each reference in place. I will keep every branch's structure and every icon string as it is.

The mapping has to be exact, because several branches tell close siblings apart. PMHCAPI7300 becomes PMH and keeps its Gas/Liquid split: Gas gives the pmh icon and Liquid gives the int icon. PMHCAPI7500 becomes PML. In the image-name switch it still returns the int icon when the live board is Liquid. In the calibration switch, PMEXRMM must become ExtB and keep returning false. PMEXUMS must become ExtA and keep using ExterModuleRemindTime. Swapping those two would quietly change which modules raise reminders. ATM and BPM keep ATMModuleRemindTime, and PMH and PML keep InnerModuleRemindTime.

One thing I still need to check is whether any of these enums are persisted or exchanged by name, for example in configuration or in the NNG payload. If they are, a rename would break deserialization, and the numeric values and the wire format need a look. The comments here still say "PM XIGA" and "On PMXIG". They don't affect behaviour, but they will read oddly next to Liquid. The remaining files that use the enum also have to move in the same pass, or the build fails.

A test should pin down that for each module type and controller type the icon pair and the image name are the same as before. In particular, PMH should give pmh under Gas and int under Liquid, and PML should give int under Liquid. The calibration check should return false for ExtB and use the external reminder window for ExtA. For a Liquid controller, the range menu should still put an Auto item at the top of each module's list and open as a dialog.